The shared exception types in Fenmerex.WP.Common.XCut still carry the old "Sre" naming: the SreExceptions namespace, SreException, SreCommunicationException and SreAppExtendedExceptionInfo. The rest of the product is moving to the Sylelia name. The exception library is being renamed, so every consumer, including the SensorTest cable-test data provider, has to build against the renamed namespace and types. Code that throws or catches these exceptions should behave exactly as before: same messages, error codes and extended info. The only difference should be the new names.

This SensorTest data provider takes the cable test response from _interfaceComms. If TimeoutState is set, it throws SreCommunicationException with EnumErrorCode.CommsInterfaceTimeout. If ReceivedData is null, it throws SreCommunicationException with CommsRxNoData. getCableTestResult throws SreException with InvalidDataReceived when the bytes are not an expected result. Each of these passes a fresh SreAppExtendedExceptionInfo. All of them come from Fenmerex.WP.Common.XCut.SreExceptions. Once that library is renamed, none of this will compile.

I am making a straight rename and nothing else. The using directive points to Fenmerex.WP.Common.XCut.SyleliaExceptions. Each throw uses SyleliaCommunicationException or SyleliaException with SyleliaAppExtendedExceptionInfo. The message strings, error codes and argument order stay as they are. I am not adding alias usings or leaving shims of the old type names in place. That would keep two vocabularies alive and hide any consumer that was missed. The order of checks must not change either: the timeout is tested before the data, so a timeout is still reported as a timeout.

The same rename has to reach every other consumer. That includes the pulse-capture provider, the Programmer K-Line provider, its catch block and the TaskCleanup "as" cast. A missed catch or cast would compile against nothing or quietly stop matching. EnumErrorCode member names such as sreExceptionLinkError, and parameter names like sreEx, are outside this change and probably stay as they are. A test should pin down that the timeout, null-data and unexpected-result paths still throw the renamed types with the same error codes and messages.